The generated SHARC code for the sample mux/demux plugin writes the slew step using the machine's regional settings. On machines whose locale uses a comma as the decimal separator, it emits something like "0,001", which the target toolchain cannot parse. The slew step should always be written with a point as the decimal separator, whatever the locale.

Right now both places that emit the set-slew statement (the UidSetSLEW prefix followed by the step and " ;") format slewStep with CultureInfo.CurrentCulture. The comment even says the separator follows the machine's regional settings. That is the bug. Generated source code is not user-facing text. It has to follow the syntax of the target language, which expects a point. The output therefore changes depending on who runs the tool, and on a German or French system it is probably invalid.

The fix is to format with CultureInfo.InvariantCulture in both spots: the one after the PM0 comment block and the one written once with the first target pair. I will also rewrite the comment so it states the new intent. I could set the thread culture globally, but that would affect unrelated UI formatting. An explicit invariant culture at the point of emission is narrower and makes the intent clear. Other numeric ToString calls in the generator probably need the same check.

A test should generate the code with the current culture set to one that uses a comma (for example de-DE) and assert that the slew line contains a point-separated value in both code paths.